The property setters in the wrapper for VectorStoreFileBatchResponse (Id, Object, CreatedAt, VectorStoreId, Status, FileCounts) wrap each assignment statement in an extra, redundant pair of parentheses. That makes the statement an assignment expression inside parentheses rather than a plain assignment statement. It reads oddly, it stands out next to ordinary C#, and it is probably flagged by analyzers or style checks. I'd like these setters to be plain assignment statements with the same behavior, matching the sibling AI wrapper classes that are being tidied the same way.

Right now every setter body in this class has the same shape. It casts the result of GenericMarshaler.ToObjInstance(arg_self) to Aspose.Pdf.AI.VectorStoreFileBatchResponse, assigns a converted value to a property, and wraps the whole assignment in an outer pair of parentheses ending with a semicolon. C# does not accept a parenthesized assignment as an expression statement, so this does not compile. The outer parentheses are what breaks it. They hide the fact that this is just a property set, and they are noise that style tooling would likely complain about.

The fix is to drop only the outermost pair. The inner parentheses around the cast have to stay, because without them the member access would bind to the ToObjInstance call and not to the cast result. I need to be careful there: there are three levels of opening parentheses at the start of each line, and only the first one plus its matching closer at the end goes. The right-hand sides stay exactly as they are: GenericMarshaler.ToString(arg_0) for the string properties, arg_0_Nullable for CreatedAt, and the FileCounts cast of ToObjInstance(arg_0).

I considered rewriting each setter to put the cast into a local first, like the OpenAISummaryCopilotOptions wrapper does with self_0. That would be a bigger change in style and touch more lines, for no gain. The minimal edit keeps the structure of these files intact, with the try, the empty catch for PyInterruptContextException, and the general exception handler. It also keeps them consistent with the VectorStoreListResponse and VectorStoreFileListResponse wrappers. Those get the same treatment even though their casts go through ListDataResponse<...> and DataResponse<...> base types.

On edge cases: evaluation order and semantics are unchanged. The cast still happens first, then the right-hand conversion, then the setter call. Any exception from the cast, the marshaler or the property setter still lands in the same catch blocks. The CreatedAt setter keeps its preceding logic that builds arg_0_Nullable from arg_0 when a value is present. Only the final assignment line changes. Nothing about nullability or marshaling depends on the parentheses.

The same pattern appears in other AI wrapper files. Those include the list-response wrappers, with setters for FirstId, LastId, HasMore and Data, and the summary copilot options, with setters for MaxPromptTokens, SummaryPrompt and AssistantName. They need the same edit so the codebase is uniform. There are probably more instances elsewhere that still need a search for the "(((" assignment form, so nothing is left half-converted.

For testing, behavior should not change, so the useful checks are regressions. The project should now compile without new warnings. Round-tripping each property through its setter and getter should return the value that was set: a string for Id, Object, VectorStoreId and Status, a null and a concrete int for CreatedAt, and a FileCounts instance. Setting on an invalid self handle should still route through the existing exception path rather than escaping.